The test project has the same "wait while pumping the message loop" helper copied into several test classes as a private WaitFor, and written inline twice more in the auto-poll tests. Waiting for a condition should work one way everywhere, so a fix lands in one place.

In this file two auto-poll tests spin inline. Each sets a deadline 60 seconds ahead and loops on Application.DoEvents and Thread.Sleep(20) until done is non-null or runs.Count reaches 2. Three other test classes each carry an identical private WaitFor(Func<bool>, int) that does the same loop and returns false on timeout. I'm pulling that loop into one internal static class, Wait, with Until(condition, milliseconds). The behaviour stays the same: it pumps messages so the program's timers and same-thread events keep firing, checks the condition before each step, and returns true as soon as it holds.

Here the two inline loops become Wait.Until with 60000 ms. The conditions read as positives: done != null and runs.Count >= 2. These tests never checked the timeout result and I keep it that way, since their later assertions still catch a failure. The other classes drop their private copies and call Wait.Until. Once these test files no longer use Thread directly, their System.Threading imports go.